In the screen setup code, the historical dispositions button is held in a local variable that carries the `m_` prefix used for class fields. This is misleading to readers and could be mistaken for, or clash with, a real member. The local should follow the naming convention for locals.

During setup, the code looks up the historical dispositions button with FindViewById<Button>(Resource.Id.buttonHistoricalDispositions) and stores it in a `var` named m_btnHistoricalDispositions. It then attaches an async Click handler that awaits btnHistoricalDispositions_Click(). Everywhere else the `m_` prefix marks fields such as m_txtStatusMessage and m_txtDispositionDescription. A local with that prefix suggests it outlives the method, and if a field with the same name exists it quietly hides it.

I'll rename the local to btnHistoricalDispositions so it reads as a local. I'm not promoting it to a field, because nothing outside this block needs the reference. The new name is the same as the click method apart from the `_Click` suffix, so there's no collision. Behaviour doesn't change: the same button is found and the same handler is wired. No other code uses this local, so nothing else needs editing. A test would only confirm that tapping the button still runs the historical dispositions flow.